The AddDevice task's source files have built up many `using` directives for namespaces they no longer touch. Examples are WFM state, custom exception namespaces, the onboarding and provider namespaces, and UI model namespaces. This makes dependencies look wider than they are and hides what each view model or view actually relies on. It also adds noise to reviews. The wanted outcome is that each file in the AddDevice area imports only what it uses, with no change in behaviour.

This device view model in the AddDevice.ViewModels namespace pulls in many namespaces that nothing in it references. Among them are MartiniWeb.Common.WFM.State, both CustomException namespaces, Tasks.Activity.Models, Tasks.Setup, Library.Models.UI, Common.UserInterface.Models, Data.Web.Utils, Common.DataProxies and Providers.Models. The same pattern runs through the sibling view models, views, user-control view models and the module file in the AddDevice folder. So I treat it as a folder-wide tidy-up rather than a one-file fix. The real cost is misleading coupling. The imports suggest this task depends on onboarding, providers, the dashboard banner and similar areas when it probably doesn't.

I'll drop only directives that nothing resolves through. I'll keep ones still in use, such as the `R` alias for Library.Common.Resources, DeviceManager and RemoteCommunicator, rather than reordering or regrouping anything. The risky edge cases are extension methods, which disappear silently from scope when their namespace goes. XAML code-behind is the other one, where a type may be reached by simple name. The build would catch a missing type, but an extension method could instead resolve to a different overload elsewhere. That needs a look wherever LINQ-like or helper extensions are called. The nested `using` block inside the namespace in the module file deserves the same care. There is no behaviour to test. The check is that the solution still compiles cleanly with no new warnings, and that the existing AddDevice tests still pass unchanged.